The RPS test that checks status "1" and the battlepal status of "-1" in gamexmldata2.xml can pass by accident. The XML file may already exist from earlier steps, and the test never confirms the RPSXML level actually loaded. It should prove the level loads and writes the file itself.

Right now the test clears `RPSSelectScr.status` and then calls `Play.Run(File("1", "123"), "load RPSXML", "frames 2")` in one go. After that it reads `Program.Device + "gamexmldata2.xml"`. If an earlier step, or the startup frames of this same run, already left that file on the device, the `-1` assertion could be reading stale data. Nothing checks that `Application.loadedLevelName` is "RPSXML". So a broken level load could still pass as long as the status and file happened to line up.

My plan is to split the run. First I run the file with "frames 3" so startup settles. Then I reset the status and delete the placeholder file, and only then drive "load RPSXML" and "frames 2" through `Program.Run`. Deleting the file between the two phases means the later `doc.Load(placeholder)` can only work if RPSXML wrote it again. This is probably also why I split it instead of keeping a single `Play.Run`: the delete has to happen between startup and the load. I am also adding an assert that the loaded level name is "RPSXML". The checks that status is "1" and that the Data directory is still absent stay as they are. I keep the path in a local so the delete and the load use the same file.